The doc comment on the type-null test theory refers to the technique defaults by bare numbers (003, 016, 019, 023). Readers can't tell which techniques those are without looking them up. The comment should name the techniques so the test's intent is readable on its own.

The summary over this theory says a null type is ignored silently, and that names from the other variant are unknown to "003, 016, 019 and 023's defaults". Those numbers are opaque. The InlineData rows already use names such as "FourWireImpedance" and "ThreeWireImpedance", so the comment is the one place that uses numeric identifiers. I map those four numbers to ThreeWireImpedance, Amperometry, CyclicVoltammetry and SquareWaveVoltammetry and write those names in the comment. That way it matches the vocabulary the tests use.

This is a comment-only change, so the test's assertions and data stay the same. I still need to confirm the number-to-name mapping against the technique definitions elsewhere in the project, so the comment doesn't mislabel anything. Numeric references probably remain in other comments or files. Those could use the same cleanup, but I'd check each one rather than assume. No new test is needed.